Product custom fields have no place to be read in bulk. Another screen, probably the product list or report, needs to show the three custom field columns with the captions the company defined for the product form. Where no caption is defined, it should fall back to the form's default ("CustomField 1" and so on). It also needs each product's stored custom field values for a given set of product ids.

The custom-fields service can already find out whether a field is in use, and it can return active definitions through GetActiveCustomFieldsAsync, keyed by form name, company and branch. Nothing turns these into column headers or loads the values for many products at once. So I am adding two methods. GetFieldsAsync asks for the "FrmProduct" definitions of the current session's company and branch. It walks the three names in Utilities.Cache.CustomFieldsJungler in order and builds one ProductCustomFieldColumn for each. Title comes from the matching definition's LabelText, or from "CustomField " plus the one-based index when there is no match. SortOrder is the index. I always return all three columns, not just the defined ones, so the caller's grid layout stays fixed. Note that a definition with a null LabelText also falls back to the default.

GetProductCustomFieldRowsByIdsAsync takes int ids, while Products.Id is long. I cast the list to long before the Contains so EF can translate it into a query, and I cast back when I project. The query is no-tracking and projects only the id and the three fields. A test should pin down the fallback titles, the order, and that asking for an empty or unknown id list gives an empty result.